In the text editor, opening a document from the watch's file list does nothing: the editor stays empty, and Save writes nothing. Each document is a folder whose text lives in the first file inside it. Opening a document should load that text into the main field. Save should write the main field back to the same file. A folder with no file should open empty and save under the document's name. Clicking Save with nothing open should do nothing. Separately, toggling formatting off when the cursor sits on a closing tag does not work correctly.

Right now OpenFile only remembers the FileInfoScrollItem, and SaveFile has an empty body. A document is a directory at strFullDirPath, so opening it means listing that directory and reading the first file into mainTextInputField. I also set currentEditingTextInput to the main field, so the formatting commands act on the loaded text. If the folder is empty, the field starts empty. On save I list the same folder again rather than storing a path when the file opens. That way the first file is the target if one exists, and otherwise I write strFileName plus ".txt" inside the folder. With no document open, SaveFile returns early. GetFiles ordering is probably filesystem-dependent, so "first file" is only well defined for single-file documents. That is the expected case. A test should open a watch folder from its row, check the text lands in the main and render fields, type, save, and read the file back. It should also cover the nothing-open case and the empty-folder case.

While here I fix the closing-tag check in the selection expansion. It currently looks at text[selectionEnd + 1] for '<', which skips over a tag that starts right at selectionEnd. It should test text[selectionEnd] itself. The bounds guard selectionEnd < Length-1 stays as it is. A test should bold a range, then select the bolded text up to its closing tag and bold again, expecting the tags to come off.